When a camera shake ends, the camera stays tilted at whatever jitter angle it had on the last frame, because its rotation is never put back. Also, if the completion callback starts a new shake, that new shake's callback gets wiped right away. Shakes should end with the camera at its original rotation, and chained shakes should keep their own callbacks.

When the intensity runs out and Shaking is still true, the update sets Shaking to false and invokes ShakeCallBack if it is set. It then zeroes the eulerAngles of each object in _OtherObjects and only after that sets ShakeCallBack to null. Two problems follow. Nothing restores transform.eulerAngles, so the last random jitter stays on the camera. And if the callback calls DoShake, which probably assigns a new ShakeCallBack, the null assignment that runs after it throws that new callback away.

My fix is to set the rotation back to OriginalRot first. Then I copy ShakeCallBack into a local, clear the field, and only then call the local. Clearing the field before the call still means each DoShake fires its callback at most once, and a shake started inside the callback keeps its own. The class summary needs updating to describe the new order. A test should check two things: after a shake the rotation equals OriginalRot, and a shake started from inside the callback still fires its own callback. Whether DoShake takes a fresh OriginalRot on every call still needs a look.